Two editing paths in the program lose or refuse valid input. In the adsorption-data window, when the user leaves the pH table, the rows get sorted by pH. Rows whose pH values are equal, such as "5" and "5.0", need to survive that sort in the order they were typed. A blank row inserted in the middle of the table must be dropped rather than counted. Separately, in the add-reaction dialog reached from the database review, deleting every species and then adding H(+) again has to work quietly and show H(+) in the reaction. Both gaps silently corrupt what the user entered.

I am writing regression tests for two user-facing flows. In each one, what ends up stored or shown has to match what the user did. The first flow starts in a new project. The user picks calcium (Element_20) in the ions-present list, marks it in dataGridAdsPresent, and then fills dataGridAds_fpH with three pH/adsorption pairs. Two of them have the same pH written differently: "5" with 0.2 and "5.0" with 0.3. The user then puts the cursor on the second row, clicks btnInsertRow to leave an empty row in the middle, and closes with btnDone.

What I want stored in ControlCenter.adsDataListAll for calcium is a point count of "3", followed by the pairs in ascending pH order: 5/0.2, then 5.0/0.3, then 7/0.1. Both equal-pH rows have to stay, in the order they were typed, and the text must be kept as entered, not rewritten to a normalised number. The inserted blank row must be neither kept nor counted. I still need to check how the sort on leaving the grid works today. Probably it compares or de-duplicates by parsed pH in a way that can lose one of two equal keys or reorder them, and probably it treats an empty row as data. The fix belongs in that sort-and-save path in the adsorption window, not in the test.

One edge case I am pinning down on purpose is that the data is saved through btnDone after focus moves to the button. That is the real route a user takes, so leaving the grid is what triggers the sort. Asserting from index 6 onward keeps the test off the header fields of that row, apart from the count.

The second flow goes through btnReviewDatabase and btnAddNewRxn to the DatabaseReviewAdd dialog. There the user adds H(+) as a reactant, which makes the combo entry read "H(+)  (in use)". The user then deletes it with btnDeleteIonFromReaction, which leaves the reaction with no species at all, and adds plain "H(+)" again. The expected outcome is that Ui.Messages stays empty and lblReactionDisplay contains "H(+)". I suspect the delete path leaves stale state behind once the last species is removed. That could be an "in use" marker, an index, or a reaction list the add path then refuses or complains about. Exactly where it goes wrong still needs a look.

I considered asserting the combo box contents directly. I chose the no-message and display checks because they describe what the user sees, and they stay valid however the in-use marking is put in place. Both tests run inside InNewProject and close their windows through the normal buttons, so they leave no dialogs open for the tests that follow.